When a card payment is posted as an open item, the special message attached to that check item contains the whole card number after "Card:". Only a masked form of the number should appear there, so full card numbers are not exposed to anyone reading the check.

Right now, after BeginPivotSeatItem creates the open item and EndItem closes it, ApplySpecialMessage attaches "Card:" plus the raw cardNumber to that entry. The message goes straight to the POS, so whatever we pass in is what appears on the check. The fix belongs at this single point where the text is built. I'll pass the number through Utils.MaskCreditCardNumber and keep the "Card:" prefix and every other argument unchanged. I'm not masking cardNumber earlier in the method, because other code there may still need the real value. The returned specialMessageEntryId and the way openItemId and spcMsgEntryId are assigned stay as they are.

I still need to check how MaskCreditCardNumber handles empty, null or very short inputs, so this call can't throw in those cases. A test should confirm that the text sent to ApplySpecialMessage never contains the full number and still includes the "Card:" prefix followed by the masked value.